In GetDelegateServer, the local variable called `server` actually holds the full LDAP path of the prime server entry, not a server name. This is easy to misread next to the delegate server settings it loads. Rename it so the code reads clearly, with no change in behaviour.

Today GetDelegateServer formats primeServerEntryPath with delegateMachineId and appends namingContext. It stores the result in a string named `server`, then passes it to DirectoryEntry.Exists and to the DirectoryEntry constructor. The name suggests a host or a server object. Nearby locals include delegateServerSettings and primeServerJson, so `server` is ambiguous about whether it means the delegate or the prime entry, and whether it is a name or a path. Calling it primeServerFullPath matches the primeServerEntryPath constant it is built from and shows that it is the completed LDAP path.

This is a pure rename inside one method. The format string, the concatenation with namingContext and the Exists check all stay as they are, so the two uses are the only references I need to update. I should still look for any later use of `server` further down the method before renaming. No new test is needed beyond confirming the build and that existing behaviour is unchanged.